The end-to-end test suite has no coverage of sparring with a friend ("Job 28"). Nothing checks that a player can open a friend's card from chat, pick a deck and send a sparring invitation, wait on it and cancel it. Nothing checks that an incoming invitation pushed by the server can be refused, or that a later one can be accepted with a deck, leading into the sparring battle and back to the main screen after the result. I want one scenario that exercises this whole flow and confirms the right requests reach the server, so regressions in sparring show up early.

The existing test class drives the game through `GameSession.Play`. It clicks UI paths, waits on elements and texts with `Until`/`UntilText`/`UntilGone`, and inspects `game.ServerLog()` for the messages the client sent. Sparring is not covered by any scenario yet. I am adding one `[Fact]` that covers both directions of the invitation flow, since they share the same screens, the same deck picker and the same confirmation dialog.

For the outgoing side I enter the main screen and open chat with `MainBottomPanel/Chat/ChatBtn`. Then I open the friend's card through `ChatOtherItem/Head`, press `CompareBtn` and choose the second deck, `Decks/Deck(Clone)#1`. I pin the confirmation text "是否使用卡组【红白速攻】切磋？" so a wrong deck name would fail the test. After confirming, the waiting text "已发出切磋邀请，等待对方回应" must appear, and the log must contain `MSG_APPLY_STUDY_REQ` with `study_id` 1901 and `group_id` 1. That checks the chosen deck's group really goes over the wire. Cancelling must make the waiting content go away and send `MSG_CANCEL_STUDY_REQ`. I then close the friend card and chat so the incoming popup isn't competing with them.

For the incoming side I use `game.Server("push study_invite")` twice. The first time the popup must read "Bryn邀请你切磋", and refusing must close it and log `MSG_REJECT_STUDY_REQ`. The second push checks that a refusal doesn't leave the client unable to receive another invitation. Accepting goes through the same deck picker and confirmation. The battle start is detected by the opponent's name "Bryn" on `BattleVsNamePanel`, with a 30-second allowance because connecting is slow. I also assert `MSG_CONNET_BATTLE_REQ` carries `player_id` 1001 and `room_id` 1604. That spelling is what the client sends, so I match it as is.

I reuse the existing `WinTheScriptedBattle` helper rather than scripting moves again. Then I wait for `CounterpartResultUI/Root/ReturnBtn` and return. Two things pin down that the flow ends cleanly: the main screen's `MainUI/Root/Entries/Arena` must reappear, and `BattleUI/Root/LeftUp/Set` must no longer exist. The server-side script probably needs a `study_invite` push and a room 1604 battle to match these expectations, and that still needs a look.